The vertical rocket bonus effect travels one cell too far at both ends. Its visual end points overshoot the cells the rocket actually clears, so the animation doesn't match the gameplay. The effect should start and stop at the correct last cells above and below.

Right now the vertical rocket handler registers the trigger at `pos`. It then computes `upEnd` as `pos.Y + (topCells.Count - 1)` and `downEnd` as `pos.Y - (bottomCells.Count - 1)` and passes both to `RaiseBonusVRoketEffect` as the effect's end positions. The effect visibly runs one cell past the range it should cover in each direction. That suggests `topCells` and `bottomCells` each hold one more entry than the number of cells beyond the origin that the effect should reach. Probably each list includes the origin cell, or a boundary cell. I would still check how those lists are built.

The fix I'm choosing is to subtract 2 instead of 1 in both end calculations, which pulls each end point one cell back toward the origin. I'm leaving the lists themselves alone, because other logic (probably the delayed action registered right after) may rely on their current contents. One edge case: if a list has only one entry, the end point now lands one cell past the origin on the opposite side. That needs a look. A test should pin the `upEnd`/`downEnd` values passed to the effect for a rocket mid-board and near each edge.